Character HP is computed from the level's base HP plus the HP points spent times a per-point bonus. That result is then forced through an explicit Int32 cast. The cast should go, so that HP is assigned straight from the sum like a plain value. Other stats keep their casts.

Today this.Hp is set to (Int32)( base + points * LEVELUP_STATUSUP_POINT_HP ). The base is cd.LevelupData[cd.StatusExpLevel].Hp and the points are cd.StatusLevel[0]. Sp, and probably attack and defence, are written the same way but cast to Int16. Those Int16 casts are needed because C# widens short arithmetic to int. The Int32 cast on HP probably does nothing when the operands are int or narrower and Hp is an int field. If that holds, dropping the cast keeps behaviour the same and removes a misleading echo of the narrowing pattern. I'm leaving the Sp and other stat lines as they are.

One risk needs a look first. If LevelupData's Hp, the constant, or this.Hp is a wider or different type, removing the cast changes whether the code compiles or how it converts. I should confirm the declared types. A test should check that HP comes out the same as before for a known base and point count, such as base 1000, 3 points and bonus 50 giving 1150.